After inserting a new endpoint tree item, endpoint tree item information record, equipment record or autotest summary, the key written back onto the in-memory object is looked up under the wrong identity. So the object can carry a key that is not the one of the row just inserted. Each insert should return its own row's key, so later updates and references hit the right record.

Right now the inserts for EndpointTreeItemInformation, EndpointTreeItems and Equipment all call RetrieveLastUniqueKey(UniqueKeyType.ENDPOINTTREE_TABLE) once ExecuteNonQuery runs. They share one generic key type even though they go to three different tables. The AutotestSummary insert elsewhere asks for UniqueKeyType.ProductKey, which clearly belongs to another entity. Whatever RetrieveLastUniqueKey resolves from the enum, probably a table or key column, these calls ask for the wrong thing. So the key stored on the object may belong to another table or be stale.

The fix is to give each entity its own UniqueKeyType member: EndpointTreeItemKey, EndpointTreeItemInformationKey, EquipmentKey and AutotestSummaryKey. Each insert then passes its own member. I keep ENDPOINTTREE_TABLE in the enum because other callers may still use it. The part I still need to check is RetrieveLastUniqueKey itself. Its mapping from enum value to query has to handle the four new members, or they fall through to a default and nothing improves. A test should insert two different entity types one after the other and check that each object's key matches its own new row, not the other one's.